Several data classes the client receives from the server are empty shells: ComTemplate, MyTemplate, TempletFunInfo, LevelInfo and ReportInPutParStore carry no members, so template lists, template function info, level info and report query parameters arrive without data. AccStatData lacks totals the account screens need. The guest record's Days travels as text although it is a number. These types should carry their real fields, under exactly the member names the client already reads, so the screens that depend on them show and send correct values.

Today ComTemplate, MyTemplate, TempletFunInfo, LevelInfo and ReportInPutParStore are declared with only [Serializable] and nothing inside them. Any service method returning them hands the client an empty object. AccStatData in this file is a full class, but it has only some of the statistics: auto_ff, dis_ye, ff, gfe, grc, groupc, hyk, order_no, qtsk, sp, thirdxf, the payment totals, xj, ye, yhk, ys_yt, zsk and zxf. Further down, the guest class stores _days as a string and exposes Days as a string.

The client binds to these objects by member name: lowercase names like content, firstType and templateCode for the templates, PascalCase names like HotelCode and StartTime for the report parameters. The catch is that a type marked only [Serializable] goes through the DataContractSerializer by its private field names. If I just add fields and properties, the wire carries "_content" or "_firstType" and the client still sees nothing. So I give each class a [DataContract] and put [DataMember(Name = ...)] on each private field with the name the client expects. Contract name and namespace are set explicitly to the class name and the schemas.datacontract.org namespace derived from the CLR namespace, so the contract identity the client resolves stays put.

I put the attributes on the backing fields, not the properties, because the fields are the real storage and [Serializable] already works off them. That also keeps binary serialization unchanged while the data-contract path gets the right names. The public properties follow the client's casing, lowercase for the template types, so server code and client code read alike. The underscore fields cannot share those names, which is why every DataMember needs an explicit Name. [DataContract] is opt-in, so any field I leave unmarked would silently drop off the wire. Every field here gets one.

For AccStatData I want the full set of totals: Cy, Djq, ExistDeposit, Groupr, Grr, Hydb, Md, Medi, Settle, Unit, Unsettle, Ysq and the rest, with the same DataContract treatment under PascalCase names. That complete version lives in another model file in the same namespace. The old definition here has to go, or the namespace ends up with two AccStatData types and the build fails. I still need to check that code reading the old properties (AutoFf, WxPAY, YsYt and so on) keeps compiling against the new class. Those names appear to be kept.

Changing Days from string to int? is a type change, not a rename. Every place that assigns it, probably from a data reader or from parsed request text, needs a look so it converts or passes an int. Anything comparing or formatting it as a string needs adjusting too. On the wire it becomes a number, and a missing value now stays null instead of an empty string. The client presumably already treats it as numeric. The DateTime? fields in ReportInPutParStore have the same null behaviour to keep in mind.

A test should serialize each of these types with the DataContractSerializer and assert the element names and namespace. For example, ComTemplate should produce "content", "firstType" and "templateCode" in the MELREVIO.Server.Models.Hotel contract namespace, not underscore-prefixed names. A round trip should return every value, including nulls in the nullable DateTime and decimal members. Another check should confirm AccStatData resolves to a single type and exposes the added totals. A last one should confirm Days round-trips as an integer and as null.